Loading a font from a stream sometimes yields a corrupt or truncated font. This happens when the stream is not at its start, or when it returns fewer bytes per read than asked. The constructor should always capture the stream's complete contents, so fonts load reliably from any seekable stream.

Right now the constructor sizes Bytes to stream.Length and then makes one stream.Read call from wherever the stream currently sits. There are two faults. First, if the caller has already read from or positioned the stream, the read starts partway in. The tail of the buffer then stays zeroed even though the buffer is sized for the whole length. Second, Stream.Read may return fewer bytes than requested, and the return value is ignored, so a short read leaves the font data silently incomplete.

The stream must already be seekable, because we rely on Length. So I'll set Position to 0 and then loop. Each pass reads into Bytes at the current offset for the remaining count and advances by the amount actually read. The loop stops when the buffer is full or Read returns 0.

A zero-length stream is probably rejected earlier by ThrowIfNullOrEmtpy, but that check still needs a look. If the stream ends early, the rest of the buffer simply stays zero, which matches the current behaviour. Tests should cover two cases: a stream positioned mid-way, and a stream that returns one byte per Read. In both, Bytes should equal the full content.